The thread-safe row cache misbehaves when several threads read from it at once. If two threads ask for rows of a dataset the cache has not seen yet, both may try to register it. If two threads miss the same block, both read it from the file and both try to put it in the cache, which can fail or corrupt the cache. Concurrent readers of one cache should always get the correct rows, and each dataset should be registered exactly once. The class is meant to be shared across threads, so this must hold under real parallel use.

Today EnsureGetRow checks `Datasets.Contains(dataset)` and calls `AddDataset` when the name is missing, with nothing guarding the gap between the two. The row lookup below it works the same way. It calls `TryGetValue` on `Cache(dsetIndex)`. On a miss it builds the block's row range, opens an `H5ThreadsafeReader`, reads the rows, parses them with `Chunk2D(Of T).ParseRows`, then calls `Add` and `CleanIfNeeded` on the same dictionary. Each step may be fine alone, but the pairs are not atomic. The "thread-safe" in the class name likely refers to the reader, not to the cache's own bookkeeping.

There are two races. In the first, two threads both see the dataset as missing and both call `AddDataset`. That could register it twice or throw, depending on what `AddDataset` does. I still need to look at it, but a duplicate entry in `Datasets` would break `GetIndex`. In the second, two threads miss the same `cIndex` and both read the block. The later `Dictionary.Add` throws on the duplicate key. Worse, an unsynchronized `Add` running alongside a `TryGetValue` or an eviction in `CleanIfNeeded` can corrupt a plain Dictionary's internal state.

I want one lock around each check-then-act pair. For registration I'll lock on `_datasetParameters`, since that is the list `AddDataset` probably appends to. I should confirm that `Datasets` and `GetIndex` read from it. For blocks I'll lock on `Cache(dsetIndex)` itself, covering the look-up, the file read, the add and the eviction. Locking per dataset lets different datasets proceed in parallel. Holding the lock through the file read means a second thread missing the same block waits and then finds it cached, so it does not read it again. I could use a ConcurrentDictionary with GetOrAdd, but its factory can run twice and the eviction pass still needs exclusion. A single coarse lock for the whole object would serialize all datasets for no reason.

One thing to check is `Item(GetIndex(dataset), readRow)`, which runs after the registration lock is released. If `GetIndex` reads `_datasetParameters` while another thread is adding a different dataset, that read is still unsynchronized. I should look at whether `GetIndex` or `Datasets` needs the same lock. The block lock assumes `Cache(dsetIndex)` stays the same object for a given index. If `AddDataset` grows a list of dictionaries, indexing into that list while it is being grown also needs a look. `Return` inside a SyncLock releases the lock correctly, and so does an exception from the reader.

The short last block keeps its handling. `Math.Min(height - chunkStartRow, chunkHeight)` still sizes the read, as the existing comment about height 250 and chunk height 100 describes. Recursion is not a concern as long as `CleanIfNeeded` does not call back into the lookup, though I should confirm it takes no other lock that could be acquired in the opposite order.

The test should write a dataset large enough to span many blocks, for example 400 rows of 11 doubles with a chunk size of 8, where each value encodes its row and column. It should then start several tasks against one fresh cache, each reading every row through EnsureGetRow and comparing it to the expected values. After all tasks finish, it should assert that `Datasets` holds exactly the one name. The whole thing should repeat over many trials with a new cache each time, so the races get many chances to show up.